The hotel booking form still checks its mode with the old names `DataMode.AddNew` and `DataMode.Update`. The rest of the application is moving to one shared set of mode names: `NEW` for adding, `EDIT` for editing and `READ` for viewing. Until this form uses the same names, it is out of step with the shared `DataMode` and will probably not build against it. Bring the booking form in line so it behaves exactly as before: field changes react only while adding or editing, and the status area rule still skips new records.

The booking form gates a lot of behaviour on `this.Mode`. `CustomerChanged` and the change handlers for market, rate type, discount type, commission type, currency, season and booking type all act only when the mode is `DataMode.AddNew` or `DataMode.Update`. One handler lists the two the other way round. Separately, the status block near the top applies only when `Mode != DataMode.AddNew`. The comment there says that once any guest of the group has checked in or out, the status label and all status buttons are hidden. `AddNew` is the form's own leftover, and `Update` is also used on a POS sale screen. Other screens that are being brought in line use `Add`, `New`, `ADD`, `Edit`, `View`, `Show` and `Inquiry`, and all of them are collapsing onto `NEW`, `EDIT` and `READ`. The booking form has to use that same vocabulary or it drifts from everyone else.

I am going to map the names one to one: `AddNew` becomes `NEW` and `Update` becomes `EDIT`. The meaning of each check stays the same. Add-or-edit stays add-or-edit, and "not new" stays "not new". I considered pulling the repeated "NEW or EDIT" test into a shared helper on the form, since it recurs in almost every handler. But that would change the shape of the code while the sweep across the other screens is a plain rename, so I will keep each condition inline and identical in form. For the one handler that checks `EDIT` before `NEW`, I will keep its order. Order makes no difference to an OR of two equality tests, and leaving it keeps the edit minimal.

The edge cases are about meaning, not syntax. The status block must still run for every mode except a new record, including the viewing mode that is now called `READ`. The field handlers must still do nothing in `READ`. That matters because loading a record fires these combo events, and they must not overwrite stored values. `CustomerChanged` looks up `txtPr_detail_ID` in `DM_PR_DETAIL` only under add or edit, and that should not widen. I still need to check the rest of this file for any other use of the old names outside these handlers, for example where the constructor or the load path sets `Mode`, and whether any other hotel screens still use them.

A test should open a booking in each mode. In `NEW` and `EDIT`, changing market, rate type, discount, commission, currency, season or booking type should update the dependent fields as before. In `READ`, loading or changing those combos should leave the record untouched. The status label and buttons should follow the check-in/check-out rule for existing bookings, and that rule should not apply when adding a new one.